Picking the 750us de-emphasis setting does not survive a read-back. When the receiver answers an EN query with 4, for example after a VFO change, the setting is reset to 0 and the display drops 750us. De-emphasis 4 should be accepted, kept and shown.

When the reply to the EN query is handled, pGrDeEmphasis is parsed from the reply and then forced to 0 if it is above 3. The same upper bound is used for the HPF, LPF and AGC indexes. The comment over those checks says all four are limited to 0..3. But de-emphasis has a fifth choice, ToolStripMenuItemDeEmphasis4, which shows as "750us". So any read-back of 4 wipes the user's choice, and deEmphasisDataDisp then shows the wrong value.

I will raise only the de-emphasis bound to CGrDeEmphasisMax, which I expect to be 4. That keeps the limit defined in one place and does not reuse the 3 that belongs to the filters. I will leave HPF, LPF and AGC at 3 and fix the shared comment. A test should pick 750us from the de-emphasis menu and check that the label reads "750us". It should then change the VFO, wait for the EN reply, and check that the label still reads "750us".